When a user signs in through LDAP, loading their departments fails. The department query returns fewer columns than the user-account-client table requires, so the fill raises a constraint error. LDAP users need to sign in and get their department resolved without this error.

Right now the LDAP validation fills a standalone tbl_UserAccountClientDataTable through m_LDAPUserDepartmentAdapter.FillByUserDepartment for the current user id. It then takes the distinct col_DepartmentID values to decide whether the user has no department, exactly one, or several. FillByUserDepartment selects only part of the table's columns. That leaves required columns null, and the typed table rejects the rows when constraints are checked. Filling the table inside a dataset with EnforceConstraints off avoids this. So I'll create a UserDataSet with EnforceConstraints = False, fill its tbl_UserAccountClient, and read the department ids from there. The other option would be to widen the query or relax the column definitions in the schema. That would touch the shared dataset design, and other users of the table probably depend on it, so I'd rather not. I'll add a comment saying why constraints are off.

The logic for zero, one, or many departments stays as it is. A test should set up an LDAP user linked to a department and open a form. It should check that the single-department path works with no exception, and that LdapNoDepartment is set when no rows come back.